Attackers whose target type is 3 (meant to hit both ground and air units) can currently attack only targets whose movement type is 3. They ignore ground (MovType 1 and 4) and air (MovType 2) units. Such attackers should be able to hit ground, air and dual-type targets alike.

Inside the switch on tarType, case 0 always sets bCanAttack, and case 2 allows MovType 2 or 3. Case 3 checks only this.TDUnitData.MovType == 3, so a ground-and-air attacker behaves like a "both-only" attacker. The comment above the switch encodes the same wrong idea: it says MovType 3 units can be hit by "both-only attackers". The intent of tarType 3 is to cover ground and air. MovType 1 and 4 count as ground, 2 as air, and 3 as both, so case 3 should accept all four movement types.

I am listing 1, 2, 3 and 4 explicitly rather than copying case 0's unconditional true. That way any other MovType value still stays untargetable by a tarType 3 attacker. I am also rewriting the comment so it no longer describes the old rule. A test should confirm that a tarType 3 attacker can hit MovType 1, 2, 3 and 4 and cannot hit an unlisted value. It should also confirm that cases 0 and 2 behave as before.